Several initialization methods use placeholder local names such as ret2 and ret3 for the value they return and for the collection they build. Readers cannot tell at a glance which variable is the per-step result, which is the loaded configuration set and which is the final outcome. The XML doc comments even refer to "ret2", which means nothing to someone reading the docs. The locals and the comments should use names that say what each variable holds. Behavior must stay exactly the same, since callers depend on the current return codes and values.

Initialize takes a dictionary of configs and keeps two result-shaped variables side by side. One is ret, the per-config ReturnCodeGeneric<object>. The other is ret2, the overall ReturnCodeGeneric<Dictionary<LogicConfigSectionType, object>> that the method returns. A third variable, ret3, holds the dictionary of values from configs that initialized successfully. ret2 starts as NOT_OK with a null value and is set to NOT_OK again on each failure or exception. At the end of the locked block its value becomes ret3 and its code becomes OK only when allSucceeded is still true. The logic is sound, but with three names that differ only by a digit, it is easy to write to the wrong one.

InitializeInfrastructure and InitializeLogic have the same problem on a smaller scale. Each keeps ret as the ReturnCode it returns, plus ret2 as whatever configuration set the switch on _appName loads. The code calls Initialize only when ret2 compares equal to ReturnCode.OK. The summary comments on both methods say "an unknown application leaves ret2 null", which ties the public docs to a throwaway local name.

I'll rename by role, not restructure. In Initialize, ret2 becomes result and ret3 becomes initializedValues, because it holds only the values from configs whose initialization returned OK. In the two phase methods, ret2 becomes configSet, because it is the loaded set of ILogicConfig keyed by section type. I'll leave ret alone in all three methods. In Initialize it is the per-config result, and in the phase methods it is the returned code; renaming it as well would make the change bigger without making it clearer. I could also fold the redundant NOT_OK assignments inside the loop into the final allSucceeded line. I won't, because this pass should be purely a naming change that is easy to review as such.

Behavior must not move at all. The configSet comparison against ReturnCode.OK keeps its current form. The default branch still leaves configSet null. The doc text keeps the same meaning, that an unknown application results in NOT_OK, and only the variable name in it changes. The comments inside Initialize about m_configs locking and about StartNotGuiWorkingThread being idempotent stay as they are. Every use has to be renamed, including the ReturnValue access passed into Initialize in both phase methods and the catch block in Initialize. A missed one would either fail to compile or, worse, bind to a different variable if a similar name existed. The configuration class uses obj for its ReturnCodeGeneric results in GetMaxClientDB, GetMaxIPLogger, GetUsersLayouts and LinkUsersLayouts. I'll rename those to result too, so the convention matches across the logic layer.

Nothing else should need to change. These are locals, so no signatures or public surface are affected. Doc comments are the only text outside method bodies that mention the old names, and I'll search for any other leftover "ret2" or "ret3" references in comments.

A rename like this needs the build to pass and the existing behavior to stay pinned. Tests worth having or confirming are the following. Initialize should return OK with a dictionary containing every key when all configs succeed. It should return NOT_OK, with a dictionary containing only the succeeded keys, when one fails. It should return NOT_OK with a null value when _configs is null. InitializeInfrastructure and InitializeLogic should return NOT_OK for an application that falls through to the default branch.